The export plan check in ProjectAccess still compares against the old name for the plain video output. That output kind is now the video-with-widgets export. The check should recognise it, so Free users can keep exporting standard video with widgets and a watermark. PNG, transparent, chroma and grayscale-matte exports should still get the existing upgrade message.

Today the advanced-export gate asks whether `output` differs from `ExportOutputKind.Video`. If so, and the grant lacks "export.advanced", it returns the "Pro or Ultimate is required for PNG, transparent, chroma and grayscale-matte exports" message. The transcoder now branches on `ExportOutputKind.VideoWithWidgets` as the standard video output. So the standard kind has probably been renamed, and this comparison names a member that is stale or gone. That either breaks the build or mislabels the one output Free is meant to have.

The fix is to compare against `VideoWithWidgets` and leave the rest alone. The message text stays the same, and so does the fixed order of checks, where only the first failing one is reported. Mapping the old name onto the new one with an alias would keep two names alive for one thing, so I won't do that. I still need to search for other uses of the old member, such as UI pickers, serialization and tests, to be sure. A test should cover two cases. A Free grant with the widgets video output and no effects or customised widgets gets null. Each advanced output kind gets the upgrade message.